When a bomb's count changes, the matching bomb button shows one point too many. It should show the same point that initialisation gives for that count. Separately, building the list of bombs for the add-score check fails if any menu button lacks a BombButton component, and it should skip such buttons.

In the count-update path I look for the menu button whose type matches, then call setCurrentPoint with the raw count. The existing comment already says setCurrentPoint takes an index and that the caller should pass count - 1 to match init, but the code still passes count. That off-by-one makes the button jump a point ahead after any update. The fix is to pass count - 1 and shorten the comment. I keep the adjustment at this call site and leave setCurrentPoint's contract alone, because init probably already relies on it taking an index. A count of zero would then pass -1, and I still need to check how setCurrentPoint handles that.

In the loop over m_buttonMenu.m_buttons, GetComponent can return null for a button with no BombButton, and reading m_bombType then throws. The count-update path already guards with if (bombButton), so I add the same null check before querying BombManager. A test should check that after an update the point equals count - 1, the same as init gives, and that a menu holding a non-bomb button no longer throws while building m_addScoreCheckBombs.